When a user opens an exported file or a template from this form while an earlier copy with the same name is still open, for example in Excel, the open button fails with an unhandled error. The user should instead get a clear warning that the file is in use and must be closed first, and the form should keep working.

Today both UBOpenFile_Click and the template-opening handler build a path under startupPath\temp from the source file's name. They call System.IO.File.Copy with overwrite set to true and then Process.Start on the copy. If a previous copy is still open in another program, the overwrite probably fails because the file is locked. The resulting IOException goes uncaught and reaches the user as a crash instead of a message. The two handlers share the temp folder, so an open export can also block a template with the same name, and the reverse is true too.

I'll wrap just the copy in a try/catch for System.IO.IOException in both places. The catch shows Helper.MsgWarning with a "file in use, please close it first" text plus ex.Message, then returns so Process.Start is never reached. Catching only IOException keeps other failures, such as access-denied, on their current path, and ex.Message still gives the user the underlying reason. I'm not using unique temp names per open, because the handler comments describe the overwrite-the-copy behaviour, so I'll only update the first comment to mention the in-use case. A test should lock the temp copy, click open, and check that the warning appears, that no new process starts, and that the form keeps working. With no lock, the copy should be overwritten and opened as before.